The share-my-trips UI test only waits for "Sam Rivera" to show up and checks nothing beyond that. It needs to confirm the pending itinerary share request is listed. It should also cover the warning that appears when alert sharing is switched off for someone who shares trips back, so regressions in those screens get caught.

Right now the test taps More, then ShareMyTrips, and waits for "Sam Rivera" before going on to add Jordan Lee. It throws away whatever `_app.WaitFor` returns, so the content of the sharing list is never checked. Since `WaitFor` probably returns the screen text it matched, I can keep that and assert that the quoted entry "Itinerary shared Taylor Kim, taylor.kim@example.com - Austin conference" is in it. That pins the exact label and is cheaper than a separate `Screen()` call.

The test also never checks the confirmation for turning off alerts. My plan is to tap "Sam Rivera", toggle `SharedTripsAlertShareLabel`, tap `Send`, and wait for text containing `stop "Sam Rivera" from`. I match only that fragment so small wording changes don't break the test. Then I answer `Cancel` so nothing actually changes, and go `Back`. That way the next ShareMyTrips step still starts from the same state as before. I still need to check that the test backend returns Sam as a reciprocal sharer and that the localized strings exist.